Every dialog in the GUI builds its bottom button row by hand, repeating the same button setup and right-to-left button panel code. This duplication is tedious to maintain, and the dialogs can drift apart visually. I want all dialogs to share one consistent way of creating their action buttons and button bar, with no visible change in behavior.

In this language-selection dialog, the OK and Cancel buttons are each created, set to AutoSize, and given their text. OK gets its Click handler, and Cancel relies on DialogResult.Cancel. A FlowLayoutPanel docked at the bottom, flowing right to left, with height 36 and padding 4, then gets Cancel first and OK second. The same block appears almost word for word in the other dialogs. I'm moving it into a shared DialogLayout helper. CreateButton takes text and an optional handler, and CreateButtonPanel takes buttons in the order they are added.

The helper has to accept a null handler, because this dialog's Cancel has no Click handler and closes through DialogResult. Per-dialog settings stay at the call site: OK starting disabled here, export starting disabled elsewhere, and DialogResult on Cancel. The panel must keep the add order, Cancel first, so right-to-left flow still puts Cancel at the far right. It must also allow a third button, such as Default in the settings dialog. A test should check text, AutoSize, handler wiring, and that the panel's dock, direction, height, padding and child order match what the dialogs build now.